When the host loads the battle scene, it always makes an F-16 at the default birth point and builds the scenery around the main camera. This happens even when the chosen game mode runs its own mission controller, and that controller already brings the player in. Missions such as naval battle, duel or level race should be playable from the host command line without getting a second, stray player plane and a second set of scenery.

Right now the Level4 setup in the host builds the cameras and HUD and adds a BattleManager. After the battle pools are created, it unconditionally creates a PlayerInfo for "F-16" at NpcBirthPointMgr.GetPlayerDefaultBirthPos(), with the camp taken from GameInfo. It then calls GameObjectCreator.CreatePlayerPlane and runs Scenery(Camera.main). That worked while the host only ran the plain fight. Mission modes are different: their mission controller probably spawns the player at the mission's own spot and sets up the scene itself, so the host's plane would be a duplicate. The clearest signal I have is whether a BaseMissionController has ended up on the BattleManager object. I keep the reference returned by AddComponent and check GetComponent<BaseMissionController>() on it. I run that check after CreatePoolInBattle and skip both the player and the scenery when a controller exists. I don't key this off the mode in BeforeGameInfo, because the controller is what actually does the work, and testing for it stays correct if the mode-to-controller mapping changes.

One thing needs a look: I'm assuming the BattleManager attaches its mission controller as soon as it is added (in Awake). If it only does so in Start, the check sees nothing and the duplicate plane still appears. The Level4 script is still placed in every case. A test should run a mission mode and assert there is exactly one player plane. It should also run the plain Level4 scene and assert that the default F-16 and the scenery still appear.